The managed wrapper classes for firmware handling (BasicPolicy, BasicUpdater, UpdatePolicyIfNew, UpdatePolicyAlways, Comfort and FirmwareHandling) hold native pointers typed with short, meaningless struct names such as ap, jh, km, kn, kq and mn. Nobody reading or maintaining the interop code can tell which native object a pointer stands for, and casts between them are hard to check. The native struct types should have descriptive names that match the managed class each one backs, and every use should follow. Behaviour must not change. The redundant object casts in the Dispose calls to GC.SuppressFinalize can go at the same time.

Each wrapper keeps an unsafe m_data field pointing at its native counterpart. BasicPolicy holds an ap*, BasicUpdater holds a jh* and is built from one in its internal constructor, UpdatePolicyIfNew and UpdatePolicyAlways each hide the base pointer with their own km* or kn* and fill it by casting base.m_data, Comfort hides the inherited pointer with a kq*, and FirmwareHandling holds an mn*. It is unclear what these letters stand for, and the doc comment on Comfort has to say "this kq* pointer", which explains nothing. I want each pointer type named after the managed class it backs: NativeBasicPolicy, NativeBasicUpdater, NativeUpdatePolicyIfNew, NativeUpdatePolicyAlways, NativeFirmwareComfort and NativeFirmwareHandling. The Comfort one carries the Firmware prefix because its base class in PriviNor.CommandProcessor is also called Comfort and probably has a native struct of its own.

I could add type aliases and leave the old struct names alone. But aliases with a using directive only apply in one file, and the short names would still show up in every other interop file. Renaming the struct declarations themselves is the cleaner fix, and it means editing wherever they are declared and used. That work is in other files, including the P/Invoke or native-call signatures that take or return these pointers, and I need to check them all so the build passes. The layouts and sizes stay exactly as they are. Only the names change, so the marshalling does not change and a pointer means the same thing before and after.

The casts from base.m_data in the two policy constructors are still plain pointer reinterpretations, the same as before, so their meaning does not move. The field hiding in Comfort and in the policy subclasses also stays as it is. I am updating the comment so it names the new type, because SetUpdatePolicy still relies on this.m_data resolving to the derived pointer. In each Dispose, dropping the (object) cast in GC.SuppressFinalize makes no difference, since the parameter is already object. The comment about the finalizer still running if Dispose throws stays true.

Because nothing should behave differently, the tests only need to confirm that everything compiles and that the existing flows still work. Creating each policy type and disposing it, passing it to Comfort's firmware update path, and disposing FirmwareHandling should all behave exactly as they did. If there are reflection-based or signature-based checks on the interop surface, those need a look, because they may refer to the old struct names.